When the dialog opens with parameters, free-text ("other") mode is always switched on, even if the parameters contain no other-type item. It should only turn on when such an item is present, and an item from an earlier visit must not count.

Right now, whenever para is non-null, the navigation handler sets TypeTitle, walks para.Items, copies Reason and Placeholder, and then sets OrtherSelected to true unconditionally. The loop body probably assigns Orther when it meets an other-type item. The outcome is that the free-text field shows up for every parameterised visit, even when nothing in the items asks for it. I can't just base OrtherSelected on Orther, because Orther is never cleared. A value left over from an earlier visit would keep the mode on.

So I reset Orther to null before the loop and set OrtherSelected to Orther != null afterwards. This covers a null or empty Items collection, where the mode now stays off. When para is null, the comment says the previous state is kept, and I leave that alone. A test should navigate first with an other-type item and then with parameters that lack one. It should check that OrtherSelected goes from true to false and that Orther is null on the second visit.